The diegetic menu board's left/right rotation offset does not tilt the board sideways. It tips the board around the same axis as the front/back offset, so it only adds more lean-back. Setting the left/right offset should roll the menu sideways, so users can angle the board as intended.

In DiegeticMenuRigidBodyController, the rotation is built as the rounded mocap rotation times a front/back quaternion times a left/right quaternion. Both offset quaternions use AngleAxis about Vector3.right. So rotationOffset_leftRight just adds to the front/back lean and never rolls the board. The fix is to build the left/right quaternion about Vector3.forward, the board's own facing axis. I keep the multiplication order, so the roll is applied in the board's frame after the lean-back. I am not reordering the product or folding both offsets into one Euler rotation, because that would move the existing front/back behaviour that tests already pin.

The interface test only exercised the default, where left/right adds nothing, so it could not catch this. I set rotationOffset_leftRight to 20 on the menu before the mocap lines. The expected rotation gains a trailing AngleAxis(20, forward) after the 30° lean. The test then checks the board's forward and up vectors, and its position pushed 0.1 along forward, each within 1e-4. Checking up matters because the forward vector alone does not change under a roll about forward.